On the Dorvator reader, a write aimed at a tag that is not in the field never finishes. An immediate write blocks forever. A trigger write keeps waiting after the trigger is released. The write should fail instead, after a bounded wait or when the trigger is let go, and the reader should return to Active so it can be used again.

Today ContinuousReadForWriting queues a worker that loops while loopFlag is set, and it stops only on the first matching tag or when something else clears loopFlag. The calling thread then calls waitEvent.WaitOne() with no timeout. A where filter on an EPC that never shows up therefore hangs the caller. The trigger-release path sets the state back to Active and clears keyDowned, but it leaves loopFlag alone, so the pending read keeps looping. I'll give WaitOne a 15-second limit and clear loopFlag myself if it times out, so ret stays empty and the write fails. In the key-up handler for writing I'll also clear loopFlag. I keep the worker and the flag as they are rather than adding a cancellation mechanism, because StopScan and StopWriting already stop the loop through that same flag.

For the test, the app helper's Write needs an optional where EPC and an immediate-or-trigger choice. WaitResults needs a longer timeout option, because the first failure takes about 15 seconds. The test puts only Epc96 in the field and writes to Epc128. It expects "write failed" and the Active state. It then sends a trigger write: key down, wait until startInventoryTag appears in the call log, key up. It expects a second "write failed" and Active again.